When the product view control is loaded more than once, for example after being reparented or shown again, the startup feed can run on more than one thread at the same time. Items can then be added twice, or added to the collection the list box is bound to from a background thread. Each image download also leaves its web response open. Loads should run one at a time without touching the bound list off the UI thread, and responses should be released.

StartupFeed runs off the UI thread and checks _itemList.Count == 0 before calling GetWriteProductUpdateFeed and UpdateList. Nothing stops two Loaded events from overlapping. Both calls can see an empty list and both fill it. Also, after an earlier failed attempt has bound an empty list, a retry adds items to the bound ObservableCollection from a worker thread, which WPF does not allow. I will serialize the whole check-and-load under a private _feedLock object rather than just checking a flag. Inside the lock I will assign a fresh ObservableCollection before filling it, so the instance already bound stays untouched until UpdateList binds the new one. The existing comment says UpdateList is what binds it. I still need to confirm it marshals to the dispatcher. Because the lock covers the whole load, a second caller that waits behind it will see the filled list and skip.

Separately, the image-saving routine never closes webResponse, which can tie up connections on repeated downloads. I will close it after the try/catch, just before returning. A test should fire two overlapping startup loads and check that items are not duplicated. It should also check that the bound collection is never changed off the UI thread.